The Unity bridge's handler for the item-delivery request callback unpacks the native response under mail-era names: receiptNo, unitPrice, mailItemList and mailItemsSignature. The native side now sends a transaction ID, a per-item sequence number and a receipt string. Labelling these as a price and a mail signature misleads anyone reading or debugging the callback path. The handler should describe the data as what it now is, while still passing the same values, in the same order, to OnRequestItemDelivery.

In the HSPUnityPluginController callback branch for HSPItemDelivery.HSPRequestItemDeliveryCB, the response is read in a fixed order. First comes an int result, then a long, then an int count. For each of count entries it reads a string item code, a long and an int quantity. Last comes a trailing string. The long is stored as receiptNo. The per-item long is unitPrice, the list is mailItemList, and the trailing string is mailItemsSignature. All of these go into HSPItemInfo and OnRequestItemDelivery. The names come from an older mail-based delivery model and no longer match the payload: a transaction identifier, an item sequence and a receipt.

I will rename the locals to transactionId, itemSequence, itemInfoList and receipt. Every read call, its type and its order stay exactly the same. The parsing has to stay in lockstep with the native serializer, because one reordered or retyped read would shift every later field. That is why this should remain a rename only. The HSPItemInfo constructor still takes (string, long, int), and the callback still takes the same four arguments in the same order.

Outside this method, the HSPItemInfo constructor parameters and the OnRequestItemDelivery signature in HSPItemDelivery probably carry the same old names. They need a look so the vocabulary matches, though behaviour does not depend on it. A test should feed a serialized response with a known transaction ID, two items and a receipt string. It should then check that the callback receives those exact values in the right fields, and that zero items produces an empty list.